The menu class spells out every external name in full: each key check goes through System.Windows.Forms.Keys, each colour through System.Drawing.Color, and each native call through GTA.Native.Function.Call with GTA.Native.Hash. This makes the key handling, the menu drawing and the text and rectangle helpers hard to read. It is also out of step with the rest of the nanosuit code, which already writes Color.FromArgb and calls TMenu.drawText with a plain colour. I want the class written in the same short style. Menu behaviour, drawing and the public signature of drawText must not change.

TMenu does three things. keyDown ignores input while the menu is closed or has no items. Up or NumPad8 moves selIndex back and wraps to the last item. Down or NumPad2 moves it forward and wraps to 0. Enter resets an index at or past the item count to 0 and returns menuResult.selectItem. The draw routine paints a title bar and one row per item, and the selected row gets a light background and black text. drawText and drawRect are thin wrappers over the game natives. Nothing in that logic is wrong. The problem is that every external type and call is fully qualified, so a line such as the DRAW_RECT call is mostly namespace prefixes. The actual arguments, the centre computed from left plus w / 2 and the four colour channels, are hard to pick out.

The fix is to write Keys, Color, Hash and the native Function class by their short names. The rest of the project already does this: the HUD code builds colours with Color.FromArgb and passes them to TMenu.drawText. So this file should match that style rather than keep its own. I am not changing any logic, constants or argument order. Every native receives the same values, converted with CSng and CInt exactly as before.

One detail is forced by the language. Function is a reserved word in Visual Basic, so the native call class cannot be written bare. It has to be written as [Function].Call. The alternative would be an alias import. I prefer the bracketed name because it keeps the real type name visible and needs no extra alias to remember.

The short names only compile if System.Windows.Forms, System.Drawing and GTA.Native are imported for this file. That may be through Imports statements at the top of the file or through project-level imports. I still need to check which applies here and add the file-level imports if they are missing. I also need to confirm that no short name is ambiguous. Color is the main risk: if any imported namespace exposes its own Color type, the signatures would silently bind to the wrong one. The same goes for Keys and Hash, though those seem less likely to collide.

There is a VB quirk to check. Both drawText and drawRect take a parameter declared as color As Color. VB is case-insensitive, but a name in a type position still resolves to the type. Inside the body, color.R, color.G, color.B and color.A refer to the parameter. So this works, but I want the compiler to confirm it rather than assume. drawText is Public Shared and is called from the HUD code with a System.Drawing.Color value. Its parameter must still resolve to that same type, or those callers break.

Since behaviour does not change, the main check is a clean build with no ambiguity warnings. Beyond that, a test of keyDown should pin down several points: a closed or empty menu returns menuResult.none; Up from index 0 wraps to the last item and Down from the last wraps to 0; NumPad8 and NumPad2 act like Up and Down; Enter returns selectItem and resets a selIndex at or past the item count to 0. For drawing, a quick in-game look that the title bar, the selected row and the unselected rows keep their colours and positions is enough.